The delivery routes report needs to filter and project route units by their type, quality department status, creator, and total hours at the database level. Today none of these can be read in a query. Total hours is computed only in memory, and the foreign keys are reachable only through their loaded entities.

In the BaseRouteUnitMap mapping, Type, QualityDepartmentStatus and CreatedBy are mapped only as ManyToOne. To get their ids, a query has to join or load the entity. TotalHours is a computed C# getter with no mapping, so LINQ over the session can't select or order on it. I'll add the id properties as ReadOnlyProperty over the same columns, with a comment on each, following the existing pattern in BaseDealMap. That way NHibernate doesn't try to write the column twice.

For TotalHours I'll map a formula over dt_start and dt_end. It computes the epoch difference divided by 3600 and rounds up with ceil, and it yields null when dt_end is before dt_start, matching the in-memory rule. Since the property needs a setter for a projection to fill it, the entity keeps computing from DtStart and DtEnd when both are present and otherwise falls back to the set value.

A test should check that the formula agrees with the C# getter in three cases: a partial hour, which must round up; equal timestamps, which should give 0; and a reversed interval, which should give null.